The shortcut bar has several display faults. On a shortcut that restores both HP and MP, the two heal amounts are drawn on top of each other. The "next" marker for the skill queued during casting also appears on item shortcuts whose id happens to match that skill's id. The heal-item placeholder is supposed to refresh its name and info popup only when the current heal item changes, but it refreshes at the wrong times. The two heal numbers should be readable, the marker should appear only on the queued skill, and the name should refresh exactly when the item changes.

In the per-slot draw code, `drawShortcutNum` is called for `m_healHp` and for `m_healMp` with the same offsets, -28 and -15. When a shortcut heals both, the MP figure lands exactly on the HP figure. I'll keep the x offset at -28 and move the MP number to a y of -27 so the two stack vertically and don't overlap. I won't touch the HP line.

The "next" marker (`TITLE_NEXT`) is drawn whenever `ssd.m_id == iGDS.m_gameMenu.getSkillStackId()`. The id alone doesn't say what kind of shortcut a slot is. Item ids and skill ids can collide, so an item slot can show the skill-stack arrow. The fix is to require `ssd.m_type == SHORTCUT_TYPE_SKILL` before comparing ids. I prefer that over any change to the stack id itself. The stack id seems to start at -1 in the game menu when nothing is queued, so matching on type is the direct fix and leaves the id's meaning alone.

For the heal-item placeholder in `ShortcutData`, the refresh check uses `ReferenceEquals(m_name, itemData.getName())`. That compares object identity, not the item. It depends on whether `getName` hands back a cached object or a fresh `String`. If the string is fresh, the check fires on every pass and keeps calling `setInfoDispFlag`, so the info popup keeps coming back. If it is cached, what counts as a change depends on string identity rather than the item. I'll store the item id in a new private field, `m_healItemId`, and refresh when it differs from `itemID`, updating the field at the same time. Comparing ids is cheap and matches the stated intent of refreshing when the heal item changes. Edge case: the field starts at 0, but the `m_name == null` branch still covers the first assignment. I should check whether `ShortcutData` is reused when a slot's contents change. If so, a stale id could carry over, although the null-name guard probably resets it.

In the register-pallet layout, the local `posY` is probably declared elsewhere in the same method, which C# would reject. I'll rename it to `posY2` within that block. Only its declaration and its one use change, and the positions computed stay the same.

To test this, I'd first check a shortcut with nonzero HP and MP heal values and confirm the numbers sit at different y offsets. Next, I'd queue a skill while an item with the same id is on the bar and confirm only the skill slot gets the marker. I'd then check that the heal placeholder calls `setName`/`setInfoDispFlag` once per item change and not again on later frames with the same item. Finally, the pallet buttons should lay out exactly as before.